The PSTArray class in PSTStationBackup is hard to read because its local variables and the shared enumerator field have meaningless names like ie, o, o2, obj2, num and oPST. Each time someone works on GetFirst/GetNext, GetPST, GetPSTFromName or the release methods, they have to work out again what each variable holds. Give these names that say what they hold, and drop the throwaway temporaries that only hold this.Values before its enumerator is taken. Behaviour must not change: the same iteration order, the same null handling, the same return values and the same trace calls.

PSTArray is a Hashtable of OPST objects. It keeps one enumerator field, ie, which GetFirst sets from this.Values and GetNext advances. Each accessor loads the entry into an object named o or obj2, checks it for null, and casts it with as into o2 or oPST. GetPST counts its steps with a uint called num. The two release methods first copy this.Values into a local ICollection named values, then take its enumerator, then cast each non-null entry into oPST. None of these names tells a reader anything. The field name ie is the worst, because GetFirst and GetNext share it and the class comment warns about that.

My plan is a pure rename and tidy. The field becomes valuesEnumerator. The raw entry becomes current, or value in GetPSTFromName, since there it comes from an indexer lookup and not from an enumerator. Every typed result becomes pst. In GetPST, num becomes steps, since it counts the remaining MoveNext calls. The values locals in GetPST, ReleaseFolders and ReleaseAllMAPIObjects go away, and I call this.Values.GetEnumerator() directly. This gives the same enumerator and avoids a variable that is used only once. I am not restructuring the code, for example by turning the do/while loops into foreach or letting GetNext share code with GetFirst. Those changes could quietly alter edge behaviour, and the aim here is readability with no semantic change.

I need to keep some edge cases exactly as they are. GetPST with a negative index skips the loop and reads Current before the start, which throws. GetPST with an index past the end also stays untouched, along with its unchecked MoveNext results. GetNext called before GetFirst still dereferences a null field. The existing comments about hash order and about only the last release result being returned stay in place. GetPSTFromName still returns null from its catch block. ReleaseAllMAPIObjects still releases the folder before the message store. The direct cast (OPST)current in the release loops stays a hard cast, while the accessors keep as.

The field is private, so the rename cannot reach callers outside the class. I do need to check that nothing else in the file refers to ie, such as a partial class or some reflection-based code. The renamed locals are method-scoped. The names current and pst are free in every method, and value inside GetPSTFromName does not collide with anything there.

The AOMTrace TRACE_ENTER and TRACE_EXIT calls stay where they are, so the trace output does not change. In GetPSTFromName the catch path still returns null without calling TRACE_EXIT, and I leave that alone, since this work is only about names.

Tests should confirm that behaviour is unchanged. Calling GetFirst and then GetNext repeatedly should visit every stored OPST exactly once and end with null. GetPST(0) should return the same object as GetFirst on an unchanged table. GetPSTFromName should return the right object for a known name and null for an unknown one. The release methods should call ReleaseMAPIFolder on every entry, ReleaseMsgStore as well in the ReleaseAllMAPIObjects case, and return the last result. Adding to the table between GetFirst and GetNext should still make GetNext throw.